In ZombieSlash, the flag `checkSlash2` gives no hint of its purpose. It actually blocks new slashes while one is cooling down, but it reads like a duplicate of `checkSlash`. Anyone maintaining this script has to trace its uses to understand it. Rename it so its role is obvious from the name, and keep the behaviour exactly the same.

The second boolean is set to true when a slash starts in the trigger-stay handler, which happens when the player's row and colt match the enemy's. While it is true, further stay events cannot start another slash. It goes back to false in `returnBools`, which is invoked 3 seconds later, and also in `OnTriggerExit2D`. So it is a cooldown gate, and the suffix-2 name hides that. `isSlashCoolingDown` describes what it means when true and fits how the condition reads. I am not merging it into `checkSlash`, because that flag has its own role and its own reset points. I am also not switching to a timestamp check, because this is only a naming cleanup.

The field is private, so the rename stays in this file. I need to update the declaration, the guard, the set, both resets, and the comment that names the flag. The `Invoke("returnBools", 3)` string is untouched, so the method name must stay. A test should confirm that exactly one slash starts per 3-second window while the player stays in the same cell, and that leaving the trigger clears the gate.